The ResolveAssembly parameter named currentAssemblyProcessorType holds a PortableExecutableKinds value, not a processor type, and its XML doc entry is empty. The misleading name makes the locator's resolution logic harder to follow. Its name should say what it actually holds.

In the Locator code, ResolveAssembly takes the entry assembly's full name, a PortableExecutableKinds value, an ImageFileMachine value, and the requested assembly's name. The PortableExecutableKinds parameter is called currentAssemblyProcessorType. That is inaccurate, because PortableExecutableKinds describes the PE image kind, such as IL-only or 32-bit-required. The processor or machine side is really what currentAssemblyImageFileMachine carries. Having one parameter named after the processor next to another that does hold the machine invites confusion. I'll rename it currentAssemblyPortableExecutableKind so it mirrors its type and pairs naturally with currentAssemblyImageFileMachine.

The param tag in the XML doc has to be renamed too, or the documentation drifts out of sync with the signature. Every use inside the method body needs to follow, and I still need to check those. Named-argument call sites elsewhere would also break, so those need a look. Positional callers are unaffected. The method is protected, so derived classes may call it as well. Behavior doesn't change, so a build plus the existing resolution tests should be enough. I'm doing this alongside a similar clarity rename of a registry key variable in another file.